When a new row is added to the grid, focus lands in the wrong cell. The cursor skips the first visible editable column and opens the editor on a column that is not explicitly editable. Users then have to click over before typing. Focus should start on the first visible column the user can actually edit.

After committing any pending edit and calling AddNewRow on tableView, the code sets grid.CurrentColumn to the first visible column, ordered by VisibleIndex, whose AllowEditing is not DefaultBoolean.True. The condition is inverted. A column marked True is exactly the one we want, yet the filter excludes it. Columns set to False stay in the candidate set, so ShowEditor can be called on a read-only cell.

I'll change the predicate to keep columns whose AllowEditing is anything other than DefaultBoolean.False. That accepts both True and Default, since Default probably inherits the view's editability. That seems right here, because a new row is already being added. I won't require True strictly, which would skip columns left at Default. If every visible column is False, FirstOrDefault gives null, unlike today, when the first of them is chosen. A test should check that focus lands on the first visible column that isn't False, and that a leading read-only column is skipped.